In the web video's stereo-mode popup, a mode cannot be picked by gaze: when the eye moves up from the mode button towards the mode buttons, the popup does not stay usable and the choice is never made. A viewer who looks at a mode should get it.

The mode menu builder creates PopupArea with an Image and a BtnColorCtrl, but leaves its RectTransform as created. Probably that means a small area centred on the mode button. The hover control on that area is probably what keeps the popup open while the gaze is on it. So as the gaze travels up to any of the seven entries in m_BtnArray, it leaves the area first and the popup closes before a mode is picked.

I'll put the pivot at the bottom centre and give the area a fixed 60 by 520 size. It then runs from the button's centre up to the top of the last mode button. I'm choosing a fixed size over stretching anchors or resizing per button, because the buttons sit at fixed offsets in one column. I still need to check that 520 really reaches the top of the last button as the buttons are laid out.

A test should open a web video, press VideoMode, pick Mode1 by gaze and see WebPageMaxRight appear. After the popup closes and the video is started again from the page, Pause should show and Play should not.